When the schema upgrader builds the new version of a table, the foreign keys it changes are modified on the very objects that belong to the caller's local table. The local schema then silently reflects the target definition. Drop statements or later comparisons can use the wrong key. Also, dropping a table's own foreign keys during a rebuild is not tracked like other drops. The local schema should stay unchanged, and every drop should be accounted for.

Right now the loop that seeds newTable.ForeignKeys adds each localForeignKey instance directly. When a required key has the same name (compared case-insensitively), CopyFrom with AdjustForeignKey rewrites that object in place. The existing comment even admits the caller's local table sees the change. That aliasing is the root problem. Anything that later reads localTable.ForeignKeys, such as the drop generation in the rebuild path, probably gets the target definition instead of what is actually in the database. I'll put a Clone of each local key into newTable rather than the instance itself. I prefer this over copying inside the CopyFrom branch because the comment says keys get removed from localTable when they reference missing tables or columns, so separating the collections up front avoids any shared state. I need to confirm ForeignKey has a Clone that copies its column lists deeply enough, and update the comment.

In the rebuild path, step 1 emits GenerateDropForeignKey for each of localTable's own keys but doesn't tell foreignKeyManager. I'll call RecordKeyDropped alongside each drop, which means braces around the loop body. A test should upgrade a table whose foreign key changes, then assert that the original local key object is unchanged and that the manager records the dropped keys.